On the My Lessons page, the My Lessons and Completed tabs behave as two independent toggles. Choosing Completed does not switch My Lessons off, and one tap on My Lessons does not bring the open lessons back. The two filter tabs should act as a single choice, like real tabs.

In the scene description for My Lessons, MyLessons and CompletedLessons under FilterButtons are each declared as a plain Toggle, and nothing ties them together. Both can be on at once, and switching back to the open list takes extra taps. The test hides this because it sets isOn on CompletedLessons directly and never comes back to My Lessons. My fix is to declare a ToggleGroup on FilterButtons and point each tab's Toggle.group at it, which is how Unity keeps toggles exclusive. I could instead write code that clears the other toggle whenever one changes, but the group is the usual mechanism, and the scene already describes component fields this way.

The test should act like a learner. It taps the CompletedLessons object through Store.Stores.Tap rather than setting isOn. It checks that Red Game shows, that the Colors lesson carries its complete icon, and that Circle Song does not. It asserts that MyLessons is now off. Then it taps MyLessons once and waits until Circle Song shows and Red Game is gone. Back still runs in the finally block.